The reply sent when a device search is received reports its sender type in lowercase, such as "app_screen" or "app_mobile". Receivers expect the exact AppType name instead. Send the name with its original casing so peers can recognise whether the responder is a screen or a mobile app.

When the handler builds the ScreenResponseInfo for a SearchDeviceReply, it sets From to either AppType.APP_SCREEN or AppType.APP_MOBILE depending on GlobalConfig.IsScreen. It then lowercases the result. So the field carries "app_screen" or "app_mobile", while the enum names are uppercase. If the side receiving the broadcast compares or parses From against the AppType names, which is probably the case, the lowercase value will not match.

The simplest fix is to drop the ToLower call and keep the ternary as it is, so From holds the plain enum ToString output. I could instead lowercase the value wherever it is parsed, but that would push the burden onto every consumer. I still need to check that nothing else depends on the lowercase form, such as other messages that set From in lowercase or receivers that compare case-sensitively against lowercase strings. A test should build the reply with IsScreen true and with IsScreen false, and check that From equals the exact enum names.